The abstract partial class that owns the RPC channel, and holds every nested request and response message, has a name that tells the reader nothing. Each message field, list, caller base class and `Channel` member is typed through it, so the whole protocol layer reads as noise and the type is hard to find or discuss. Please give it a name that says it is the client's channel, and update every reference to it across all files. Nothing about behaviour may change: no wire format, method numbers, serialization or callback ordering.

Today every partial declaration of `identifier105` opens the same abstract class, and its nested types hang off it. In this file those are the value message `identifier231` with its type enum `identifier254`, the array entry `identifier244`, the object list responses `identifier247` and `identifier261`, the id list request `identifier256`, the caller bases `identifier255<T>` (method 82) and `identifier263<T>` (method 85), and `identifier264`. Almost every field, property, list element type, `foreach` variable, `new` expression and `Channel.Call<...>` type argument spells out `identifier105.` as a qualifier. The `Channel` field on each caller is typed as `identifier105` too. Why the class has this name is unclear, but the name says nothing about what the type is, and that is the problem I want to fix.

I'm renaming the class to `PlayerIOChannel`, since it is the thing callers send requests through. A partial class only merges when every declaration carries the same name. So every partial file must switch in the same change. Any file left on the old name would quietly become a second, separate class, and its nested types would no longer belong to the channel. The other partial files with the sign-in caller, the method-504 caller and the achievements message move the same way. That includes the fully qualified `global::PlayerIOClient.Internal.identifier105.` forms, which a plain search for the bare qualifier could miss if I'm careless. A helper referenced next to them, `identifier29.Convert`, is being given a readable name, `KeyValuePairConverter`, in the same sweep.

I considered cheaper options the code invites. A `using` alias only helps inside a single file and can't rename the partial declarations. A derived class with a good name would give two types, and `Channel` fields would still be typed by the old one. I also thought about dropping the qualifier altogether, since code nested inside the class can name sibling types unqualified. I'm keeping the `PlayerIOChannel.` qualifier in the same spots as before so the change stays a mechanical rename and is easy to review. Stripping qualifiers can come later if wanted.

Nothing on the wire should move. Field numbers, wire types, the rule that `identifier232` is only written when it differs from `String`, the lazy list creation in the readers, and the size cache check all stay exactly as they are. Method ids 82 and 85 and the order of Convert before onSuccess stay as they are too. The only edge I worry about is anything that finds the type by its string name, such as reflection or serialized type names. That probably doesn't exist, but it still needs a look across the project.

Beyond the partial files, every consumer that declares a `Channel` or calls these callers must be updated. That includes the concrete subclasses that implement `Convert` and whatever constructs the channel itself. The compiler will flag any missed reference, because the old name will no longer exist.

For tests, a clean build is the main check. After that I'd want round-trip tests pinned down. A value message with a non-String type and with the String default should serialize, size-calculate and deserialize to the same bytes and fields as before. Lists should still stay null when empty. A sync `Call` on each renamed caller should still send method 82 or 85 with the same request contents.